The media-behavior settings decide whether the open workspace is a cloud one by testing for two separate on-demand workspace kinds, MediaOnDemand and DocumentsOnDemand. Those kinds are being merged into a single cloud workspace type. This check has to follow, so that cloud defaults and inheritance still apply to cloud workspaces.

Right now `OpenWorkspaceIsCloud` reads the `SelectedWorkspace` from the optional `IWorkspacesVM` service. It returns true when its `WorkspaceType` matches `MediaOnDemand` or `DocumentsOnDemand`. `DefaultActiveWorkspaceIsCloud` just forwards to it. With the enum collapsing those two values into one cloud value, the pattern match has to become a single test against `WorkspaceType.Cloud`. The doc comment has to name that same value, or its cref will point at members that no longer exist. I don't want to add a helper like an "IsCloud" extension here. A direct pattern match is the smallest edit, and it keeps the null handling as it is: when no service or no workspace is selected, `workspace?.WorkspaceType` is null, the match fails, and the method returns false.

Other references to the old enum values across the project still need a look, because each one will break once the values go away. A test should check three cases: a selected cloud workspace returns true, a local workspace returns false, and having no selection returns false.